The console administrator service no longer builds against the current shared message library. Several enum members it uses have different names now: info message types and strings, the Atlas login status, and the TSM and remote-installation error codes. The launcher configuration response also expects its CMS/Atlas connection fields and version details in a different place, and some type names have become ambiguous. The service needs to compile again and send the same kinds of replies. Login connection failures must still trigger the failover design list, and admin denials, network-settings acknowledgements and credential resets must still reach the clients.

In this file the client message handler replies to clients through enum values that the library probably no longer defines. A non-admin change-network-settings request replies with an Alert of CSoftAdminPermission. A successful change replies with Info and RestartConsoleApplicaiton. Resetting the TSM username and password replies with Info and UsernamePasswordReset. A login that cannot reach CMS sends LoginResponse with AtlasLoginStatus.CMSConnectionError. Later, the send path checks for that same status, sleeps 20 ms and calls SendFailoverDesignList so the two messages are not consumed together.

The cause is a set of renames across the library, not a logic fault. I map each old member to the closest current one. Alert for the admin denial becomes Error with AdminError, and Info becomes Information. The network-settings acknowledgement becomes NetworkSettingsApplied. That is a slightly different meaning from "restart the console application", so I should check that the launcher still shows something sensible. The credential reset becomes TsmCredentialReset. CMSConnectionError becomes ConnectionFailure, and both places that use it must change together. If only the sender changed, the failover design list would silently stop being sent. The launcher configuration response needs more than a rename. ConnectToCMSAtlas, ConnectedToCMSAtlas, CSoftVersion and HardwareDeviceType now belong inside the nested object next to the launch settings, not on the outer object. So I move them one level in and keep their values the same.

I could add compatibility aliases or extension shims in the library to keep the old names. But the library is shared, and the renames are spread across several services. Updating the call sites keeps one vocabulary and avoids two names for the same value. For the ambiguous types I add narrow using aliases, such as File mapped to System.IO.File, rather than fully qualifying every use. Elsewhere the same applies to LogoutMessage, LoginMessage and Math. The same sweep also covers the main service's DTMF key-combo check, the Atlas login-response handling, and the TSM error codes. The main service's ReadConfiguration and WriteConfiguration calls change from named to positional arguments, probably because the parameter names changed.

For edge cases, the admin-denial reply now has Error severity instead of Alert, so the client may display it differently, and I need to confirm that is acceptable. The failover path depends on comparing loginResponse.Result to ConnectionFailure, so the comment and the sleep stay as they are. The order of writing the reset credentials to config after sending the reply stays the same.

Tests should pin down the following. A LoginResponse with ConnectionFailure is followed by the failover design list. A non-admin network-settings request gets an Error with AdminError, and an admin request raises ChangeNetworkSettingsMessageReceived. The launcher configuration response carries the CMS connection flags, the CSoft version and the hardware device type in the nested object. A reset request sets the TSM username and password to "admin" and replies with TsmCredentialReset.